The care-sheet form's code refers to two shared flags only by their bare names. One is oklirevitale, which is 0 while the sheet resets and -1 once it is ready. The other is forclost, which guards the act fields' lost-focus handling. As the shared declarations are reorganised across modules and the library, these bare names no longer resolve reliably to the one shared copy. The form should read and write exactly the flags that the Vitale card and act-entry logic elsewhere rely on. The sheet's reset, key-press and focus behaviour must not change.

Several places in Formsoin set oklirevitale and forclost by their bare names. The new-sheet routine sets oklirevitale to 0, exits early if stockage_saisie_brouillon returns True, and sets it back to -1 once the sheet is ready. The second reset path sets it to -1 after its DoEvents loop. The key-press handler marks the key handled and sets it to 0. The cp_LostFocus tail clears forclost as it ends, and both branches of the mouse-down handling clear it before calling SP_Gotfocus or SP_LostFocus. That clearing matters because, as the comment warns, running LostFocus several times can break the sheet.

The shared declarations are being moved around. modifcomboprescripteur leaves Declarat, and voircompmutuelle140 is now called through TransCAM_Library.Interface_entree_complementaire. With TransCAM_Library imported into Formsoin, a bare oklirevitale or forclost is probably ambiguous now, or could bind to a different variable than the one the card-reading code checks. I could add another Imports line or lean on resolution order, but that stays fragile. Writing Vitale_declaration.oklirevitale and Vitale_declaration.forclost at each use states plainly which copy is meant. It also keeps the reads and writes on the same module-level state the rest of the Vitale handling uses. Every assigned value stays the same: 0 and -1 for oklirevitale, False for forclost.

Other references to these flags in the remaining Formsoin partial files and other forms still need a look, so that none keeps a bare name that now resolves elsewhere. modifcomboprescripteur is still set to False unqualified in both reset paths. Since it is leaving Declarat, I need to confirm where it is declared now, probably on the form itself, so those assignments still compile and hit the intended variable. The early exit after a True draft save leaves oklirevitale at 0, as before. I keep that as it is rather than changing behaviour in a name-only change.

A test should pin down three states. After a normal new sheet, the shared flag reads -1. When the draft-save step returns True, it stays 0. After a key press in an act field, it is 0. It should also confirm that forclost is False after cp_LostFocus and after a left or right mouse-down on an act field. The project should build without ambiguous-name errors.